The racing special-event menu does not compile against the current engine and game APIs. The token-change callback no longer matches the inventory event, which now also passes a reason. The event-state value it checks has been renamed. The component namespace import is also wrong. The menu needs to build again and keep its behaviour: it closes when the event stops running, and it refreshes on non-coin token changes.

At present `OnTokenChanged` takes a token, an old quantity and a new quantity. The inventory's change event now also supplies an `InventoryComponent.OperationContext.EReason`, so the handler probably no longer binds to it. I'm adding that parameter with its fully qualified type rather than adding another using. The method body ignores the reason, because coin changes still never affect the race views and other token types still trigger a refresh. The refresh guard compares `_cup.Owner.State` against `EventComponent.EEventState.Running`. That member is now `InProgress`, the same name the car center uses for its `_eventInProgress` check, so I'm switching to it.

`Ixtarex.Engine.Component` is now referenced as a type, not a namespace, so a `using static` import replaces the namespace import. Other menus are going through the same renames. The subscription site for the token event still needs a look to confirm it compiles with the new signature. A test should check two things: the window closes on refresh once the event leaves `InProgress`, and a token change with any reason still refreshes for non-coin tokens only.